When the worklist is opened on My Dictations, or with no folder selected, dictations from archive folders still appear. This happens, for example, after a dictation is archived or finished and moved away. That view should list only dictations in folders under My Dictations, so that items that have left the worklist no longer show up there.

CollectRelevantSubfolders walks the folder tree and collects every real folder (those in userFolders) at any depth. If folderId names a real folder, only that one is collected. For the three archive views (ArchiveFolderLast2Days, ArchiveFolderLastWeek, ArchiveFolderAll), allFolders is first narrowed to the FolderIdArchive root. Otherwise the whole tree is walked, so a null or empty folderId, or FolderIdMyDictations, collects the archive subfolders as well. Their contents then leak into the main worklist.

The fix that fits the existing pattern is one more branch in that same chain: for an empty folderId or My Dictations, narrow allFolders to the FolderIdMyDictations root before collecting. A real folder id still falls through untouched, and the archive branch is checked first. I also update the summary comment. Tests should fetch the page for "treenode_folder_mydictations" and for a default request, and check that a just-archived dictation is absent from both.